After a restart, a board restored from a saved game does not always match the board that was being played. A row that was cleared in play disappears from the save, so it no longer keeps its place. Saves taken during the rows' step down can put older rows one step too low. A supply or coin that had already stepped off below the bottom line comes back. Resuming should show every row at the height it had in play, and cleared rows and removed pickups should stay gone, across several restarts in a row.

The loader in BlockManager reads the rows from GetGameInfo and decides whether the save came from before the step down. It does this by counting rows whose first cell stands at or above TopY: more than one means "before the step". Each non-empty row is then snapped to the YLineOffset grid with CeilToInt of its distance from TopY, plus one for older rows when beforeStep holds. Empty rows are skipped outright, with no line created, and every saved cell is rebuilt, including supplies and coins.

That breaks in a few ways. If the new top row has been emptied, or the older row at TopY has, the "more than one at TopY" test no longer fires. Skipping empty rows also drops lines, so the next save has fewer rows than the board really had. For a row caught mid-step, ceil already rounds up to the step's end, so adding one more overshoots by a full step. Supplies that stepped below DeathY were removed in play but reappear on load.

I will rely on the save keeping every row, with an emptied one written as []. GamePlayerPrefsManager has to force each row entry to a JSON array for that. With every row present, the row j places from the end has a known resting height, TopY - j * YLineOffset. A save is before or during the step exactly when some older, non-empty row stands higher than that. Empty rows get that same resting height and still get a line, so indices and later saves stay stable. For older rows in such a save I take the floor of the distance plus one. That gives the step's end both for a row sitting exactly on a grid line and for one caught partway down. Other rows keep the ceil rounding. The existing DeathY check on live blocks stays. A supply or coin cell is skipped when its row lands below DeathY. I compare with strict less-than, so a supply sitting on the bottom line itself is still restored.

The test should build a save directly rather than rely on random play. It needs a supply on the bottom line, a low block to track, and a lone block in the top row that one straight shot clears. Over two turns with a restart after each, it should check that the tracked block has moved down exactly one YLineOffset per turn. It should also check that the board after each restart equals the played board, and that the score text matches.